The Initialize-* model cmdlets, including Initialize-VcfOpsIamComponentAuthSource, name their verb through the wrong PowerShell verb class. Initialize is a data verb, not a common one, so these cmdlets should use the correct constant. Scripts must keep calling them by the same names.

Right now InitializeVcfOpsIamComponentAuthSource declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, the standard verb classes define Initialize only on VerbsData. So this reference probably fails to compile, or at best files the verb under the wrong group. The same pattern appears across the CloudBuilder and Ops model cmdlets: NiocSpec, Ceip, BackupSpec, scope, report, schedule, Cpu, Tag and others. All of them need the same one-line fix, and any remaining ones still need a search.

Switching to VerbsData.Initialize keeps the verb string "Initialize", so the public name Initialize-VcfOpsIamComponentAuthSource, the noun, ConfirmImpact.None and the OutputType stay exactly as they are. I prefer this to hard-coding the literal "Initialize" because it keeps to the framework constants the rest of the attributes use. A test should confirm the module builds and that Get-Command finds Initialize-VcfOpsIamComponentAuthSource with its usual name and output type.